Projectile camera follow and arc timing are wrong. Shots fired to the left hand the camera a negative follow speed. A projectile owned by anyone other than the controllable player can still reset the camera when it ends. Arc projectiles compute the wrong flight duration. All three should behave correctly.

When the camera follows a projectile, I pass _startVelocity.x as the speed argument to SetCameraTarget. For a shot going left that value is negative, which probably makes the camera lerp badly or not at all. It should get the magnitude, so I wrap it in Mathf.Abs. RestoreCameraTarget only checks IsCameraFollow before putting the camera back. That lets a projectile from another player or an AI reset the local camera. I'm adding an early return when _owner is null or !_owner.AmIControllablePlayer(). I still need to confirm that the code which sets the follow target uses the same ownership rule, so that setup and restore stay paired and _cameraLerpSpeedBackup is only restored when it was actually saved.

The arc duration multiplies _startVelocity.y by sin(_angle) again, even though the vertical component already includes the angle. It also multiplies by gravityScale when it should divide by it. Flight time is 2·vy / (g·scale), so I rewrite the formula that way. The existing absolute-value step after it still handles the negative sign from downward gravity. A gravityScale of zero would divide by zero, so I should check whether arc projectiles can ever have that. Tests should pin the following: the arc duration for a known vy, gravity and scale; a positive follow speed for leftward shots; and no camera restore for projectiles the player doesn't own.